In GetNextAvailableFileName, the local that holds the path being tested and finally returned is called strTemp. That name hides its role and makes the method harder to read. It should get a name that says it is the candidate path. Behaviour stays the same.

The method splits the source into directory, name and extension. It builds the plain path first. While File.Exists reports a clash, it bumps intConflict, which starts at 1 and is incremented before use, so the first retry is "name (2).ext". It then rebuilds the path and returns the last one built. The variable doing all this is strTemp. That suggests a throwaway scratch value, but it is really the candidate result.

I'll rename it to strCandidate everywhere it appears: the declaration, the first assignment, the loop test, the reassignment inside the loop, and the return. The strPath ?? string.Empty fallback and the format string stay as they are. I'll keep the str prefix to match the other locals. This is a pure rename, so no test should change. Any tests of the suffix numbering, and of a source with no directory, should still pass as they are.